Editing an equipment block can crash when no equipment library is open yet. Reopening a block for editing also leaves stale connection points from the previous pass. The polyline scan gives up at the first polyline lacking extended properties instead of checking the rest. Editing should work reliably in all three cases.

In the edit path I call ws_.EquipmentLibrary.Dispose() unconditionally, yet the very next check handles ws_.EquipmentLibrary being null. So the code already expects the library can be missing, and in that case the Dispose call throws before we reach the branch that creates one. I'll guard the Dispose with the same null test rather than restructure the flow, because the rest already handles both states. Whether Dispose itself clears the reference to null still needs a look.

The attribute-reading routine fills gp_Connection_Points while looping over editedBlock.Attributes but never empties it first. Repeated edits probably accumulate duplicates, so I clear it at the start. In the polyline search, a foundPoly with fewer than one XProperty returns retVal and abandons the remaining candidates. Skipping that one with continue lets later polylines be considered. Tests should cover editing with no library open, editing the same block twice so point counts stay stable, and a block whose first polyline lacks XProperties.